The background indexer does nothing on its own. When the program is started with -auto, the first pass never runs a build. When the sleep between runs expires, the next pass does not build either. Indexing only happens when the user explicitly says start. Unattended setups therefore never index new or changed documents. The indexer should build right away on an auto-start and again each time the sleep period runs out. An explicit stop from the user should still hold it idle until they start it again.

The builder loop only calls do_builder when CancelBuild is false and EBS.bStartBuild is set, and that check sits inside the `!AutoRunFirstTime` branch after TimeCheck. On an auto-start the else branch just clears CancelBuild and falls through, so no build happens. After the timeout branch sleeps for IndexSleepTime and wakes without user input, bStartBuild is still false, so the next pass skips the build as well. The only path that indexes is the user setting bStartBuild.

I'll take the build out of the `!AutoRunFirstTime` branch so both paths reach it. The trigger becomes bStartBuild, or AutoRunFirstTime, or a new local flag recording that the previous pass ended in the timed sleep rather than in the stopped wait. I prefer this to setting bStartBuild from inside the loop: that field is the user's signal and is also polled by the stopped wait, so faking it would blur the two meanings. The flag is set when entering the timeout branch and cleared in the stopped branch. That way a user stop is not overridden, and that wait still only ends on bStartBuild, DeleteIndex, MoveIndex or ScanFolders. TimeCheck stays on the non-auto path only, and CancelBuild still gates every build.

A test should drive the real builder thread with AutoRunFirstTime set and IndexSleepTime at zero. It should check that a document present at start becomes searchable, and that a file written afterwards is found, which proves a later pass rebuilt after the sleep. To end the thread cleanly, the test can probably push the indexing hours into the future so TimeCheck holds it waiting, then abort it there.